After a user deletes their profile picture, editing the profile must keep working. The deleted picture should stay gone on the backend, and a later edit such as a new weight should still reach the backend and survive a restart, just as it does after an upload.

Today DeleteProfilePicture passes whatever _networkService.DeleteProfilePicture returns to Keep. That probably replaces the stored profile the profile page is editing, so edits made afterwards may land on a stale or detached object and never be sent. The upload path seems to leave the stored UserProfile in place and only update its picture fields. I want delete to behave the same way. When the network call returns non-null, I write ProfilePicture and ProfileImagePath to null inside a _dataService write on that same instance. If the call returns null, I leave the stored profile alone.

The existing test stops once the delete option appears. I extend it to tap "Delete profile picture" and wait until the backend's profile_picture is empty. Then it picks weight 70, goes back, and waits until the backend shows weight 70 with the picture still empty. That pins down both the delete and an edit made after it.